Sub maps are identified by a name plus their parent map, so two maps can each have a sub map called "Rep1". Deleting the sub map under one map must not clear or change the active map and sub map when the active pair belongs to another map. Nothing currently checks this, so a regression could go unnoticed.

The SQL CE system data stores maps and sub maps, and it tracks the current selection through SetCurrentMap and GetActiveMapInfo. A sub map name is only unique within its parent map. That makes DeleteSubMap an easy place for a mistake. If it compared only the sub map name against the active selection, or deleted the matching row from the active state without checking the map, then removing "Rep1" from "South" would also wipe out "North"/"Rep1". Only test code is needed here. I am not changing the storage code, because this is coverage for behaviour the implementation should already have. I still need to check DeleteSubMap to make sure it matches on both keys.

The test uses the existing temp folder and the SqlCeSystemFactory, like the other tests in this class. It creates North and South, each with a "Rep1" sub map, and makes North/Rep1 active. It then deletes South/Rep1 and asserts that the active map name is still "North" and the active sub map name is still "Rep1". Checking both names confirms that the selection survives intact, not just one half of it.